When importing with the flat map structure, every person ends up in the single catch-all map. If some source maps were PIN-protected, the only warning names that catch-all map ("MapWasBeveiligd:Vangnet"), so the user cannot tell which original maps were protected. Each protected source map should get its own warning by its own name, and the catch-all map should still be marked as one that asks for a new PIN. Separately, derived charts are dropped by a second options filter in the loop that builds them; that filter should go so that the planned set of charts decides what is imported.

In the `MapStructuur.Plat` branch, the vangnet map is created through `Voeg(..., bron.Any(m => m.Beveiligd))`. That one flag collapses every protected source map into one property of the vangnet map, and the warning that comes out of it names the vangnet map. My plan is to create the vangnet map with `false`. Then, for each source map with `Beveiligd` set, I add a `Melding(MeldingSoort.MapWasBeveiligd, beveiligd.Naam)` to `_meldingen` and set `WasBeveiligd = true` on `Mappen[VangnetIndex]` with a `with` expression. The other structures already report per source map. Doing the same here keeps the warning pointing at something the user recognises, and the single map still asks for a new PIN. If no map is protected, there is no warning and no flag. If several are protected, there is one warning each and the flag is set more than once, which does no harm. The tests should expect "MapWasBeveiligd:Klanten" for the flat cases, with and without an existing "Klanten" map.

In the loop that builds derived charts, a horoscope is skipped unless `opslag.IsGepland` holds, and also when `NeemtMee(bron, plan.Opties)` fails. The second check probably repeats what the planning step already decided. It also sits before `ouderIndex++`, so it may shift the parent index used by `opslag.IsOngeldig`. I still need to check that `NeemtMee` is applied wherever `IsGepland` gets its answer. After that I drop the extra check, so `IsGepland` alone decides.